The Smartdok order sync sometimes loses edits. If an order is changed while a sync is running, after the sync has already read what changed, the next run skips it and it never reaches Smartdok. Every edit made during a run should be picked up by the following run.

Today DoSync in the order handler returns a SyncRegisterResult with LastChange set to DateTime.Now, taken at the very end, after the records are read and processed. The next run filters on LastEdit being later than that value, using the CONVERT(DATETIME, o.LastEdit, 121) comparison. So a record edited mid-run, after the query ran, has a LastEdit earlier than the stored LastChange and is skipped for good. The fix is to capture the time once at the start of DoSync, before anything is queried, and return that instead. A record left unchanged after the run may then be synced again next time, which is harmless, whereas a lost edit is not.

The machine handler has the same pattern and gets the same change. The other handlers under test, departments and employees, probably need checking too. The test should edit the record from a message hook while it is being synced, then run again using the first run's LastChange, and expect the record in both runs.